The update dialog is hard to read and maintain. Its controls are held in fields with generic names like label1, button1, button2 and button3, while the controls themselves are already named lblInfo, btnOk, btnCancel and btnUpdate, so the code and the form disagree. The label helper copies its argument into an unclear extra variable, and the elevation helper has a lower-case name with parameters called str1 and str2. I want the fields, handlers and helpers to have names that say what they are, with no change at all to how the dialog looks or behaves.

Right now the form keeps five controls in private fields named label1, pictureBox1, button1, button2 and button3. In InitializeComponent each one is given a Name property that already describes it: "lblInfo", "pbIcon", "btnOk", "btnCancel" and "btnUpdate". The click handlers follow the field names (button1_Click and the rest). So anyone reading ShowUpdateOptions has to look up which button is which before they can see that it shows cancel and update and hides OK. The mismatch with the Name strings is the real cost. The designer and the resources talk about pbIcon while the code talks about pictureBox1.

I'll rename each field to match the Name it already carries, and rename the handlers to go with it: btnOk_Click, btnCancel_Click, btnUpdate_Click. I won't go the other way and change the Name strings to fit the fields. The image is loaded with resources.GetObject("pbIcon.Image"), and that key depends on the control name. Changing it would mean touching the resource file too, and it would only make the names worse. Keeping Name, Text, Location, Size, TabIndex and Visible exactly as they are means the form comes out the same.

UpdateLabel copies its parameter str into a local str2 before capturing it in the MethodInvoker lambda. The copy does nothing useful. The parameter is never reassigned, so capturing it directly behaves the same. I'll drop the local and call the parameter text. The elevation helper runAs breaks the PascalCase used by the other methods here apart from the click handlers, and its parameters str1 and str2 hide that they are the file name and the arguments. I'll rename it RunAs(fileName, arguments). Its logic stays the same: on a major OS version above 5 it builds a ProcessStartInfo with UseShellExecute true and the "RunAs" verb, and otherwise it calls Process.Start directly.

All the renamed members are private, so their only references should be inside this class. Those are the property assignments and Controls.Add calls in InitializeComponent, the BeginInit/EndInit casts on the picture box, the event wiring, SetStatusText, UpdateLabel and ShowUpdateOptions. I'll update the section comments in InitializeComponent so they name the new fields. I still need to check for any partial class or resource entry that mentions the old field names. I also need to check whether UpdateLabel and RunAs are called anywhere at all, since I can't tell from their definitions. The public surface stays the same: Updater, ShowUpdateOptions, SetStatusText and the constructor.

There are two edge cases. The first is the threading path: both SetStatusText and UpdateLabel must still marshal through Invoke when InvokeRequired is true and set the text directly otherwise. Only the target field changes. The second is the Controls.Add order, which I'll keep so the z-order and layout stay the same. The OK button and the update button overlap in position (278 and 287 on x, same y), and only visibility keeps them apart, so any change to visibility or order would show.

A test should confirm the behaviour is unchanged. After construction, the OK button is visible and the cancel and update buttons are hidden. After ShowUpdateOptions, that flips. SetStatusText sets the label's text from both the UI thread and a worker thread. Clicking update calls Updater.RunUpdater, and OK and cancel close the form. Finding controls by Name ("lblInfo", "btnUpdate" and so on) should still work, and the picture box image should still load from its resource.